Minions misbehave around death and slows. A minion that dies keeps running its state machine that frame. One killed by reflected damage while attacking is not removed at once. Two overlapping slows leave it permanently slower. Dead minions should stop acting right away, and overlapping slows should restore full speed when they end.

When a minion's HP runs out, the death handling in Update calls Despawn() and then falls through into the state machine. So a minion already being removed still acts for that frame. When it attacks a minion, its HP is reduced by whatever the target's ReceiveDamage returns. That can push its HP to zero or below, but nothing despawns it until the death check runs again. I'll return straight after Despawn() in Update, and in the attack branch despawn as soon as currentHP is at or below zero. Whether Despawn() is safe if it ever runs twice still needs a look.

SlowMsStart overwrites slowedMs. If a second slow arrives before the first ends, the pending SlowMsEnd gives back only the latest amount, and the earlier reduction is lost for good. I'll cancel the pending SlowMsEnd and call it at once to restore the earlier slow before applying the new one, so only one slow is ever active. That relies on SlowMsEnd doing nothing harmful when no slow is active, which probably means slowedMs starts at zero; I need to check that. Tests should cover:
- two overlapping slows returning the minion to its base speed;
- a reflected-damage kill despawning in the same frame;
- no state-machine action after a death in Update.